The enemy's chasing behaviour is now the EnemyChaser component, but death still looks it up under the old "Enemy script" name. A dead enemy should stop chasing: its Attack and EnemyChaser components should both be switched off, as before the rename.

When the enemy dies, this code stops any playing audio and plays myTrack. It then turns off the Attack component and the chase component by looking each one up by name string. Last, it tilts the enemy 45 degrees about z to mark it as dead. The chase lookup still asks for "Enemy script". That name no longer matches the chaser component, so GetComponent probably returns null. The enemy would then keep chasing after death, or SetProperty fails on the null. The comment about keeping the names is stale too.

I'm keeping the string lookup and only changing the name to "EnemyChaser". A typed lookup would catch mismatches at compile time. But the same string pattern is used in the other scripts that toggle these components: the timed nextScene switch-off, the other death handler, and Gravity's Update and AtackDelay. Those all need the same rename, so changing the approach here alone would leave them inconsistent. I'll update the comments to the new name as well. A test should trigger the death path and check three things: Attack and EnemyChaser are both disabled, and the rotation is Euler(0, 0, 45).